The general exchange calls are scattered and duplicated across device classes. Sending a prepared request (a text or binary frame) with or without a reply, and running a ConST exchange under a policy other than the device's own, only exist on particular device classes, some of them as near copies. Other devices either lack these calls or reach into CommInstance directly. Every device should offer the same exchange calls, with one behaviour, so callers can use them without casts, copies or transport access.

Right now this APC device class carries its own Execute(iPolicy, RWMark, command, args), Execute(iCommand), Execute(iCommand, iPolicy) and ExetuteNonQuery. Each is a thin wrapper over CommInstance, the ConST one with Prefix, Address, CmdPostfixs and ConSTEncoding. A binary-protocol device has its own copy of Execute(iCommand). Another device sends its raw "129:R:ORAN" and "129:R:OTEMP" frames straight through CommInstance.Execute with Policy. Nothing in these wrappers belongs to APC, so they should live higher up.

The plan is to move the prepared-command overloads and ExetuteNonQuery into the common device base that already holds Open and the serial-number read. The policy-taking ConST overload goes into ConSTBaseDevice, and the existing Execute(RWMark, command, args) there forwards to it with Policy. The copies in this class and in the binary device class then go away, and the callers use base.Execute. I prefer this to keeping per-class overrides because a hidden method in a subclass is exactly what makes this.Execute ambiguous. The two telegram transfers should say base.Execute explicitly, so they do not run through a subclass's own Execute.

One difference needs checking. The removed overload built the command with ConSTEncoding, but the base one uses CommInstance.Settings.Encoding, falling back to ASCII. The transfer code sets Settings.Encoding to iso-8859-1 just before the call, so that path probably matches. Any other caller of the policy overload still needs a look. A test should pin down three things. The ConST overload must send the same text and honour the given policy rather than Policy. Execute(iCommand) must still use Policy. ExetuteNonQuery must still send without waiting for a reply.